When the frame rate drops, the character walks slower and stutters even though the move key is held the whole time. Holding a direction should give the same steady walking speed at any frame rate, and letting go should stop the character.

Right now Update sets horizontalMove to plus or minus runSpeed while a direction key is held. FixedUpdate passes it to player.controller.Move and then zeroes it, together with jump. When a frame is slow enough that several physics steps run before the next Update, only the first step gets the movement. The rest move with zero, so the effective speed falls as the frame rate falls. Zeroing in FixedUpdate also hides the fact that Update never resets horizontalMove when no key is pressed.

I'll have Update own the value completely by adding an else branch that sets it to 0. FixedUpdate then just applies it on every step. I could instead read the held keys inside FixedUpdate, but keeping all input reading in Update matches the existing structure. Jump still has to be a one-shot, so it keeps being cleared after the first step. Crouch is unchanged. Releasing the key now stops movement on the next Update rather than the next physics step. A test should check that a held key covers the same distance per second at a low and a high frame rate, and that releasing it brings horizontalMove back to zero.